The character class has several spots where names and casts mislead the reader. A float holding an action's duration carries a string-style prefix. Two unrelated config lookups both use the generic name jsonData. A collection of buff components is named in the singular. Two arithmetic expressions carry casts that do nothing. None of this changes behaviour, but it slows review and invites mistakes when the HP, level, buff, energy and skill code is edited. I want these spots tidied so names say what they hold, with no change in what the game does.

The code behaves correctly today, but reading it costs more than it should. In the skill-use path, szActionTime holds the result of (float)(double)pSkillCfg["actiontime"] and is passed to ChangeMotionState. Next to szActionName, which really is a string, the sz prefix suggests text. In the level refresh loop, the entry from GameUtil.m_pHerosLevelCfg[m_nProfession][i + 1] is called jsonData. The skill-priority check also calls its m_pSkillCfg entry jsonData, so the same name means a level row in one place and a skill row in another. In the buff loop, GetComponents returns many components, yet the variable is buff and the loop element is currBuff.

I'll rename these to match their contents: fActionTime, which follows the f prefix already used by fTime and m_fMp; levelCfg and skillCfg for the two lookups; and buffs for the collection. Each rename is local to its block. I still need to check that none of the new names clashes with a field or another local in the same scope. skillCfg in particular sits near m_pSkillCfg and pSkillCfg, but it is a separate local inside the if block, so it should compile cleanly.

Two casts are redundant. In (float)m_nHp / (float)m_nMaxHp, casting the numerator alone already makes the division a float division, because m_nMaxHp is promoted. In ((float)energyconsumption - m_fMp) / recoveryTime, m_fMp is probably a float, so energyconsumption is promoted anyway. I want to confirm its declared type before dropping the cast. If it were a double, the subtraction would become double arithmetic and then fail to narrow into fTime. I'll keep the explicit cast on m_nHp, because without it the HP percent would become integer division and return 0 or 1. That is the edge case most worth protecting. I'm not considering larger restructuring such as caching config rows, because this should stay a readability pass with no change in behaviour.

Since nothing observable should change, tests should pin down that nothing does. m_fHpPercent should still be fractional for partial HP, for example 0.5 at half health and not 0. The energy wait time should equal (energyconsumption - m_fMp) / recoveryTime as a float. The level refresh should still pick the same key for a given HP. ChangeMotionState should still get the configured action time.